Clicking the Entity column header of the task list does not reliably sort the list when some task names no entity. The user should be able to order the tasks by entity in both directions. Ascending puts the tasks without an entity first, and a second click on the header reverses the order. Tasks without an entity are common, such as general info messages, so the Entity sort has to cope with them. A regression test should hold this behaviour in a real hosted view, and it must not touch the user's stored UI settings.

The task view shows the designer's tasks in a C1FlexGrid named "flexTask". Each row carries its TaskViewItemModel as UserData, and the Entity column shows TaskInfo.Entity. Sorting by that column probably goes through a comparison, or a custom sort, that reads Entity. I still need to check how it treats a TaskInfo whose Entity was never set. If it dereferences the missing value, or treats it inconsistently, the sort either fails or gives an order that depends on direction. The fix is to treat a missing entity as the smallest value, with no special casing per direction. Ascending then puts "no entity" first, and descending simply mirrors that. I prefer this to filling Entity with a placeholder in the model, because that would change what the column displays.

The header click toggles direction from the column's current sort glyph. So the second sort has to leave the column's Sort flag at Descending, which is what the glyph and the next click depend on. Calling grid.Sort with the flag opposite to grid.Cols[col].Sort mirrors the click without simulating mouse input.

For the test, I build a project and a FlexWorkdesk holding two INFO tasks, one with Entity "W1" and one without. I create a TaskViewController with the existing OneTaskSearcher and a CommandInvoker, then host a TaskView docked in a shown Form and pump events once. Reading the messages through each row's UserData keeps the assertion independent of how cells are formatted. The test asserts "unnamed", "named" after the ascending sort, the reverse after the toggle, and a Descending glyph on the column.

The view keeps the chosen sort between runs through UIFormSet. The test therefore points UIFormSet.FilePath into its own temp folder and restores the old value in a finally block, so it never writes into the user's settings. Before leaving, it sorts back by column 0, so any state it persists there stays neutral. The form is disposed through using around the try.